In the routine that pushes the animated environment-pressure vector into the target materials, the local holding that vector has the generic name `val`. Readers have to trace the assignments to learn what it holds. It should have a name that says it is the env-press Float4. Behaviour must not change.

The method builds a via.Float4 with x fixed at 1.0f, y from EnvPress_y.Current, z from EnvPress_z.Current and w at 0.0f. It then walks TargetMaterialIndex. For each material whose variable count on MaterialIdx.MeshRef is greater than EnvIndex[iMaterial], it resolves the variable index through MaterialIdx.getVariableIndex and, when that index is non-null, writes the vector with setMaterialFloat4. All of that is right. The only issue is that `val` says nothing about what the vector means, and the code around it already uses EnvPress naming.

I rename the local to `envPress` and update its single use in the setMaterialFloat4 call. That keeps it consistent with EnvPress_y and EnvPress_z. I leave the Float4 layout, the bounds check, the null check and the loop untouched. This is a pure rename, so no new test is needed, though the existing material-animation behaviour should still produce the same vector. No other file can refer to the old local, since its scope ends with this method.